The needle-data kinds are named inconsistently. The symbol kind does not match the symbol-id data it carries, which is read as `INeedleDataSymbolId`. Range marks are referred to by two different kind names in different places, `RangeMarks` in some and `NeedleRangeMark` in others, although both read the same `INeedleDataRangeMarks` data. Readers cannot tell whether these are distinct kinds, and callers can easily pick the "wrong" spelling. Each needle-data kind should have a single name that matches the data it holds, and every reader, checker and view model should use that one name.

This view model has two local helpers, `UpdateSymbolUsedFlag` and `UpdateNeedleRangeMarkUsedFlag`. Each returns early when a message is present and its `ChangedNeedleData` lacks the relevant kind. When there is no message, they always run. Otherwise each looks up the category in both `SearchOptionViewModel.AllCategories` and `ExchangeOptionViewModel.AllCategories` whose `NeedleDataKind` equals the kind in question. If that category's repository has the expected type (`SymbolRepositoryViewModel` or `NeedleRangeMarkRepositoryViewModel`), the helper calls `UpdateUsedItems` with `SearchTargetStateData`. A missing category or a repository of another type is skipped silently. The kinds in use today are `NeedleDataKind.Symbol` and `NeedleDataKind.NeedleRangeMark`.

The problem is naming, not behaviour. The symbol kind is read as `INeedleDataSymbolId` and holds `SymbolId` values, so `SymbolId` is the honest name. Range marks are worse. The technic checks and `PatternElementRepetitionUtilities` use `NeedleDataKind.RangeMarks`, while this view model and the tile-copy code use `NeedleDataKind.NeedleRangeMark`. All of them read `INeedleDataRangeMarks`. I plan to settle on `SymbolId` and `NeedleRangeMarks` (plural, matching the interface) and move every use over.

I could keep the old members as obsolete aliases pointing at the same underlying values. That would avoid touching every caller at once. But it keeps the two-spellings confusion alive, and a category configured with one spelling and a message built with the other would still compare equal only if the values really match. I would rather do a clean rename so the compiler finds every remaining use. The callers are all plain references to the member in `GetOrDefault`, `Contains` or equality checks, so the edit is mechanical.

What needs care is whether `RangeMarks` and `NeedleRangeMark` are actually the same underlying value today. If they were distinct values, code that wrote under one and read under the other was probably seeing default data, and merging them changes behaviour. I need to check the enum before collapsing them. I also need to check whether `NeedleDataKind` is ever serialized or persisted by name, in settings, category definitions or files. If it is, renaming members would break loading existing data unless the numeric values and any name mapping are preserved.

For this file the important invariant is that the early-return filter and the category lookup use the same kind as whoever fills `ChangedNeedleData` and whoever sets each category's `NeedleDataKind`. If only one side were renamed, symbol changes would be filtered out and the used-item marks in both search and exchange lists would silently stop updating. So the publishers of the change message and the category setup must move to the new names together with this view model. The other technic checks and the tile-copy code change alongside.

Tests should cover three cases. A message whose `ChangedNeedleData` contains `SymbolId` should cause both the search and exchange symbol repositories to run `UpdateUsedItems`. A message containing `NeedleRangeMarks` should do the same for the range-mark repositories. A message without either kind should leave them untouched, and a null message should update all of them. A check on range-mark repetition detection and `GetArea` should confirm that marks written to rows are still found under the unified kind.